The bowler selection UI code is full of redundant casts: the bowler strip's selection highlight is cast `as Image` every time it is shown or hidden, even though it is already usable as-is. The same pattern appears in other pages and handlers. These casts add noise and analyzer warnings and obscure the code. I want them gone with no change in what the screens do.

In this class, when the page marks the chosen bowler, the code enables that strip's `m_Selected` highlight, and when a strip is tapped, it clears every strip's `m_Selected` highlight and then enables the chosen one. Each time it writes `(m_itemsScripts.m_Selected as Image).gameObject.SetActive(...)`. The only member used is `gameObject`, which every component has. If `m_Selected` is already declared as `Image` on `CBowlerStrip`, the `as` does nothing except hide the intent. I still need to check that declaration, because if it were a wider type the cast could return null. Dropping it would then change behavior.

The fix is to call `m_Selected.gameObject.SetActive` directly in both places and leave the surrounding status, name and striker-text logic alone. I will apply the same cleanup in the sibling selection page to `m_Out` and `m_Selected`, to the bowling module handler's `gameObject as GameObject`, and to the `GetComponent<Image>() as Image` calls in the opponent page. This is purely mechanical. A check should confirm that the highlight still turns on only for the tapped or current bowler and off for all the others.